The breadcrumb helper Get_LBUrlPATH in the product DAL names its third parameter "ExectueHtml", a misspelling of "ExecuteHtml". The same typo appears in its XML doc comment and in the inline comments that explain how the flag affects the generated links. It shows up in IntelliSense and makes the code harder to search and read. The parameter and every mention of it in this method should be spelled correctly. The method's behaviour, its signature types and the breadcrumb HTML it builds must stay exactly as they are.

Get_LBUrlPATH builds a breadcrumb of category links by walking from the current category up through ParentID and prepending an anchor for each level. The int parameter, currently spelled ExectueHtml, picks between two kinds of link. When it is 1, every anchor points at the bare UrlFile. Otherwise the method first calls GetAny_ParentLBID to collect the ancestor chain and appends "&ClassId=" plus that chain. The root level has no separator, and levels below it are prefixed with " / ". The method then recurses with the parent id, passing the flag along unchanged.

The fix is only the name. I'll rename the parameter to ExecuteHtml and update every place in the method body that uses it: the guard before GetAny_ParentLBID, both branch checks, and the recursive call. I'll also fix the param tag in the XML doc and the two explanatory comments so the documentation matches the signature. I'm keeping the spelling change confined to this method and not touching wording or logic elsewhere, so the review stays trivial and the output stays byte-for-byte the same.

The one real risk is callers using C# named arguments, such as ExectueHtml: 1. Renaming a parameter breaks those at compile time, and through reflection-based binding it would fail at runtime. I still need to search the solution for the old spelling to find any such callers and to catch other methods with the same typo that should probably be renamed to match. Positional callers are unaffected. Because the method is public static, any external assembly calling it by named argument would also fail to compile when next rebuilt, which is worth noting.

No behaviour changes, so a test only needs to pin the output down. It should build a two- or three-level category tree, call the method with the flag set to 1 and with another value, and assert the exact Path strings, including the " / " separators and the encoded ClassId chains. The results should be identical before and after the rename.